When polling the 48-bit accumulator registers (0x9428–0x942A in device 30), the demo interface always reads from PHY address 0. That is wrong whenever the T1 PHY sits at a different address. The readings should come from the PHY the user actually configured, so the scaled value reflects that device.

Right now the three SmiClause45Read calls for accLo, accMd and accHi hardcode 0 as the PHY address argument, with 30 as the MMD and 0x942A, 0x9429, 0x9428 as the registers. The low, middle and high 16-bit words are combined into prod_acc and scaled by 8192.0 and 2^24. Because of the literal 0, the read only works if the PHY happens to be strapped to address 0. Otherwise it hits the wrong device or none at all. T1P.Address already holds the configured address, so I'll pass that in place of 0. It's the smallest fix, and it keeps this read consistent with whatever address the rest of the T1P handling probably uses.

I should check the other SmiClause45Read calls in this polling block for the same hardcoded 0, and confirm T1P.Address is set before polling starts. The combining and scaling logic stays as it is. A test should check that with a non-zero T1P.Address, all three reads go to that address and the 48-bit assembly order is unchanged.